The `using` block at the top of this file has accumulated many directives for namespaces that nothing in the file draws on anymore, such as behavior namespaces, DataAccess, Language and Extensions. That clutter hides the file's real dependencies and ties it to kernel namespaces it does not use. The block should list only the namespaces the file actually needs.

The file imports Valdera.Kernel.DataAccess, Collections.List, Extensions and Language, and a run of Valdera.Kernel.Behaviors namespaces: DatesPeriod, UbiClipboardTransfer, Colorable, Tagged, BusinessEntity, SequencedItem, Versionable and EnumLike. None of them seem to be referenced here, so they only add noise and false coupling. This is part of a wider cleanup of stale imports across the Velnefen sources. I keep System, Meta, Collections, Core and the AlteTra model namespaces, which the body probably relies on.

The risk with deleting usings is an extension method or type that resolves only through one of them. Extensions and the behavior namespaces are the likeliest places for that. I need to check every call site before committing. I prefer dropping the directives over keeping them "just in case", because the compiler will flag any real need at once. The test is simply that the project still builds with no new errors or ambiguities, and that behaviour stays the same.